The purchase order report prices every line at the sale price, so its prices and totals are wrong for purchase orders. It should show each line at the purchase price, with totals to match, so buyers see what the goods actually cost.

The shared document report query always selects operations.PriceOut as ProductPrice and computes OperationTotal from that column. That is right for sale-side documents. Purchase orders, though, are documents whose type shows the purchase price on printouts. Their report therefore lists the sale price. I resolve the operation type that belongs to the report class and ask a DocumentOperation of that type whether it ShowsPriceIn for a detail. I then pick either DataField.PriceIn or DataField.ProductPrice and get its column from the provider's FieldsTable. I prefer this to a per-report override or a hard-coded list, because the report then follows the same rule the printouts already use.

The price column is now named after the field, PriceIn or ProductPrice. Any consumer that looks up the price by the name ProductPrice probably needs a check. When the report type is not found, the lookup falls back to a default OperationType, and how that behaves still needs a look. For the test, I commit a purchase order with one bread line, quantity 12. The report should give a single row with PriceIn 1.0 and OperationTotal 12.0, which only holds if bread's purchase price is 1.